Some local variable names in the solrevel forms are misleading, which makes the code harder to follow and invites mistakes. In this form, the value read from the unit settings row sets how many years fill the year drop-down, yet the variable holding it is called `mydays`. The `DataEdit` helpers are called `mydate`, as if they held dates. I want these names to say what the values are, and to match the naming used elsewhere in the same file. Behaviour must stay exactly the same. This is a readability cleanup only.

The form's setup code loads the `bgmc` row with `unitid=1`. It converts the fourth column (ItemArray[3]) with `Convert.ToInt16` into `mydays`. Then a while loop adds the current year and the years before it to `tsYear.ComboBox`, decrementing both `myvalue` and `mydays` on each pass. The count is a number of years, so `mydays` describes the wrong unit. A reader could easily take it for a span of days, especially since the next lines build `tsBeginTime` and `tsEndTime` from date parts. I'll rename it to `myyears` in its declaration, the loop condition and the decrement.

The other case is the `DataEdit` instance. The setup method calls it `mydta`, but the data-loading method (the one that builds `mydatastr` and binds `cfgHMC`) and `getcomunit` call it `mydate`. That spelling suggests a date rather than a data-access object, and it is inconsistent within one file. The cheapest consistent choice is to reuse the name the file already has, `mydta`, rather than invent a third one. The `DataTable` locals stay `mytable` as they are now.

These are all method-local renames, so nothing outside the methods depends on them. I still need to check that no method ends up with two locals of the same name. Each method declares only one `DataEdit`, so switching to `mydta` is safe. The loop logic is untouched: `myyears>0` is still the condition, and the number of years added and the selected `selectvalue` stay the same. I'll keep the change to names only, not restructure the loop or the SQL. Mixing in behaviour changes would make a pure readability cleanup harder to review. The other forms get similar renames in their own style.

A test for this is mostly a regression check. With a `bgmc` value of N in the fourth column, the year combo should hold exactly N entries, counting down from the current year, and the current year should be selected. The grid and the community combo (`tcomcsq`, with display member 名称 and value member 编号) should still bind as before. A clean build confirms that no stale reference to `mydays` or `mydate` is left behind.